The Game scene's developer panel (level number, speed and complexity sliders, and Edit, Prev, Next and Replay buttons) is built in a part of the scene-building code that deals with other panels, so it is hard to find. It should live with the Game scene's own building code, unchanged in behaviour.

Right now EditGamePanel builds a UIEditGame named "EditGame". It assigns numLevelText, adds a Speed slider from 0.1 to 20 that starts at 1 and is wired to SliderValueChanged, and a Complexity slider from 0 to 1 stored in sliderComplexity. It then adds the Edit, "<", ">" and Replay buttons. Its summary says it is for the Game scene, yet it sits between the analysis panel and SettingLevelPanel. The same tidying is happening in another part of Scenes, where the player coins, booster shop and message panel are being moved into their own helpers.

Scenes is a static partial class, so I can move the method into the part that builds the Game scene without touching any caller. That placement is probably right, but I should confirm it. It has to keep being public, keep its name and signature, and return the panel. A plain cut and paste is better than rewriting it, because the slider ranges, defaults and listener wiring must stay exactly as they are. A check after building the Game scene should confirm that the "EditGame" hierarchy has the same child names. It should also confirm the slider bounds and defaults, and that numLevelText and sliderComplexity are still assigned.